The FreeCell options panel has a seed field, but there is no way to play a chosen numbered deal from it. Players want to type a deal number, press Play, and have that deal start in the running game with the menu closing afterwards.

The FreeCell options control resets its warning counter on load and turns the view model's GamePlayKeyboardEnabled back on. Nothing starts a deal from the seed the player types. FreeCellOptionsViewModel.PlaySeed handles the game side. It counts a game in progress or paused as lost, deals with a FreeCellGameOptions carrying the seed, and restores the earlier options so later deals are random again. So the control only needs a Play click handler that reads FreecellSeedField and passes the number on, guarded against a missing _viewModel. int.Parse throws on empty or non-numeric text, so I still need to check that the field accepts only digits.

The menu should close once the deal starts. I give the control a constructor that creates a PostSaveMenuCloser for FreeCellOptionsViewModel and FreeCellGameOptions. It runs before InitializeComponent so it can see the data context the markup sets. The constructor then calls InitializeComponent and hooks Loaded to OnLoaded. The markup needs a Play button wired to OnPlayClick. Tests should check that the typed deal is dealt, that an unfinished game is recorded as lost, that the menu closes, and that the next new game is random.